The CRM category upload browse provider no longer builds. The browse result's error constructor and the page descriptor factory now use different parameter names, and the provider still passes its arguments under the old ones. Its imports also include a settings namespace that nothing in the file uses. The provider should compile again and behave exactly as before. Failures should still come back with the error status and their messages, and successful pages should keep the same page number, skip, item count and ordering.

The provider builds an authority client factory first. If that fails, it returns a StaticValueBrowseResult carrying ErrorCodeHasValue and the factory's error messages. If the CRM document category query returns anything other than OK, it does the same with the query's errors. On success it maps the groups to browse items and builds a page descriptor from the page number, the OData skip, the item count and the OData orderBy. Every one of these calls passes named arguments, so it breaks when a parameter is renamed. The error constructor now expects status and errorMessage instead of code and message. PageDescriptorFactory.Create now expects pageNumber and top instead of number and fetchCount.

I'm keeping the named-argument style and just using the new names. Switching to positional arguments would also compile, but then a future reordering of two same-typed parameters could slip through without an error. The mapping stays one to one: items.Length goes into top and pageNumber into pageNumber, so a short last page still reports how many items it actually holds. The unused settings using can go. Other browse providers and actions that call these same signatures probably need the same renames, and I should check them.

A test should pin down three things. A failing factory returns ErrorCodeHasValue with the factory's messages. A non-OK query status returns its errors. A successful query produces a page descriptor whose page number, skip, top and orderBy match the inputs and the number of items returned.